The example form is too simple to show two cases that real applications have. The File menu's Open entry has no submenu, so nothing checks whether a second-level menu item gets its caption translated. The menu strip holds only menu items, so nothing checks how the localizer handles a text box placed directly on it. I'd like the example form to include both: a nested "Recent" entry under File > Open and a search box on the menu strip. The form should still load, with every caption translated, including the nested one.

The example form's menuStrip currently holds only mnuFile, and File > Open (mnuFileOpen) is a leaf with no drop-down items of its own. So the form never reaches the two weak spots in the localizer's caching. The overload of addCacheDefaultTexts that takes a MenuStrip casts every top-level item to ToolStripMenuItem in its foreach. A ToolStripTextBox on the strip would break that cast. The overload that takes a ToolStripItemCollection only caches the first level of drop-downs, so a menu item two levels deep is never cached and never translated. The localizer is being fixed for both problems. The example form is what the tests load, so it needs to contain these shapes or the fixes have nothing to check them against.

I'm adding a ToolStripMenuItem with the caption "Recent" as a drop-down child of mnuFileOpen. That makes it the third level under the strip, one below the level the old code stopped at. I'm also adding a ToolStripTextBox next to mnuFile in the strip's AddRange. A text box fits better than a separator because it is a realistic item that has no caption to translate, which is exactly what the localizer should now skip. I leave its Text empty, so it adds no dictionary entry. Both items need the usual designer plumbing: field declarations, construction in InitializeComponent, and Name and Size settings. The nested item also needs its Text set to "Recent".

Outside this form, the translation test's dictionary needs a "Recent" → "Recenti" entry. The test should assert the nested item's translated text by reaching through mnuFile's drop-down to mnuFileOpen and then into that item's own DropDownItems. The same test also checks that the form loads and caches without throwing now that a text box sits on the menu strip, since the old cast would fail there.